Several inventory operations do not behave the way their names promise. When an observer is attached, the failed-to-lock ids that LockAssets reports can end up as whatever the observer wrote to its own out arguments, not the assets that actually failed. The asset queries for missing assets, ignored assets, audited files by categorization, and assets or asset infos for a user need to return exactly what their names say. Locks taken inside a session's connection scope should be released when that scope ends. Callers rely on these results for licensing and locking decisions.

The observer hooks for locking, PreLockAssets and PostLockAssets, take an IdCollection out parameter. The risk is that LockAssets hands its own failedToLockIds to the observer, so an observer that assigns its out argument silently replaces the real result. The fix is to give each hook call its own throwaway collection. The observer can still report through its own out value, but it never decides which assets the caller is told failed. A test pins this. A mocked AbstractInventoryObserver is set up to return a collection holding 99 from both hooks. Another session holds the lock on the asset. The caller must get back exactly that asset's id.

The batch locking logic is also duplicated. LockAssetsFirst, used by the licensing path, loops over the ids, retrieves each asset, tries AssetDAO.Lock, and sorts the ids into locked and failed lists. When acquireLockFirst is false it returns the input ids and an empty failed list. I want that path to go through the same batch helper, GetAssetsForBatch, that the other batch operations use, and just project the ids. That way there is one place where "lock first, set aside the ones another session holds" is decided. One thing to watch: with acquireLockFirst false, the old code passed the input ids straight through. Routing through the helper means the ids now come from the assets it returns. I still need to check that the helper gives back every requested asset in that case, and that it still returns an empty failed list rather than leaving it unset.

For the queries, I want each one held to its name by a single fixture. One asset belongs to user 5 and has an audit dated 2026-06-01, one authorized audited file (3) and one uncategorized file (4). A second asset is flagged IsIgnored and has no audit. GetMissingAssets with a 2026-01-01 cutoff must return only the ignored asset, because the other one was audited after that date. With 2026-07-01 both count as missing. So "missing" means not audited since the cutoff, and being ignored does not exclude an asset. GetIgnoredAssets must return just the flagged asset, as the same instance. GetFiles by asset and categorization must return only file 3. GetAssociatedAssets and GetAssetInfos for the user must both find the audited asset by matching the user id.

For locking lifetime, the behaviour I want is that locks taken by a session while it is connected last only as long as that Connect scope. Inside the scope, the other session holds the lock and _session is refused. Once the scope is disposed, _session can take the lock. After that, the other session's UnlockAsset must return false, because it no longer owns the lock. Where the release happens probably depends on how DBSession tracks locks taken under a connection, and that still needs a look.

Edge cases worth noting: both observer hooks must be protected, not only the pre-hook. Missing-asset filtering must compare against the audit date in the right direction. The lock release must not take away a lock that a different session acquired after the scope ended.

The tests need using directives for Linq, the Administration namespace (User), and the Inventory DAO namespace (AuditDAO). I persist the audit directly through AuditDAO because I do not know of an inventory-level method for it.